At startup, the application controller only brings up navigation, transport, playlists and popups. The library, the metadata editor, the settings and the audio settings are never set up, and they are never torn down at shutdown. So the settings pages, the first-start setup and the audio device options are unreachable or half-initialised. These features should start with the app, react once sign-in is done and the window is ready, and be released cleanly when the app closes.

Right now start() calls initNavigation, initTransport, initPlaylists and initPopups, then requests the Azure token. closeApplication() closes popups, playlists, transport and navigation before deleting the database. The settings, metadata and audio-settings parts live in their own partial files, so this file needs partial declarations for their init and close hooks, plus calls to them. Using partial methods keeps each feature self-contained and avoids pulling its fields into this file. Init order matters. initSettings builds onboarding from m_local and m_streaming, and it may overwrite m_preferences' selected indexes, so it has to run before selectFromIndex in uiInitCompleted. initAudioSettings uses the transport and playback controllers, so it runs after transport. audioSettings() is created lazily anyway, because the popups may ask for it earlier.

Two more hooks are needed. After the token arrives I call generalSettingsChanged so the account-dependent settings refresh. In uiInitCompleted I call settingsUiReady after selectFromIndex, which applies appearance and shows onboarding when the library has no folder. On close, I close settings and metadata before popups, since they use m_modalPopup. Audio settings close after navigation but before the database is deleted, so the Settings.Audio objects don't outlive m_database. A test should check that the startup view setting selects the right child, and that shutdown frees everything without touching freed popups.